In the relative-control colour datapoint types, the XML doc comment on the byte layout sits on HandleTelegram. It really describes the array that GetData builds. IntelliSense readers get a misleading description of HandleTelegram and none for GetData. Each comment should document the method it actually describes.

In the RGBW datapoint type, the summary says six bytes carry 40 bits, index 0 stays zero, bytes 1 to 4 hold one channel each and byte 5 holds the validity flags. That matches GetData, which allocates new byte[6]. Yet the comment sits on HandleTelegram, which only compares payload.Length against GetDataLength() and parses incoming data. The RGB type has the same mismatch with its four-byte array, and so does the xyY type with its five-byte array. The comments probably ended up above the first override in each class.

The fix is to move each summary, with unchanged wording, above GetData in all three types. I'm not rewriting the comments for HandleTelegram, because the wording is about building the outgoing array. Other datapoint types may have the same misplacement and still need a look. Nothing changes in behaviour, so no test is needed beyond a clean build and checking that the generated documentation attaches each summary to GetData.